The splash activity's code is cluttered. It qualifies inherited members like Intent, SetContentView, RunOnUiThread and Finish with a redundant base prefix, and its click handler has meaningless parameter names. It should read like idiomatic C# and match the clean-up going on elsewhere in the app, with no change in behaviour.

The splash activity reads the "Milliseconds" extra with a default of 1000. It sets the splash layout and computes a deadline from the current time. A tap on the image finishes the activity. Otherwise a wait loop sleeps in 10 ms steps until the deadline, then calls Finish on the UI thread. Outside the tap handler, the code writes base.Intent, base.SetContentView, base.RunOnUiThread and base.Finish. The activity probably doesn't override any of these, so the prefix adds noise without changing which member is called. The click lambda also uses param0 and param1 instead of the usual sender and e.

I'll drop the prefix everywhere except base.OnCreate(bundle). That call is inside the OnCreate override, so it has to stay, or the activity would call itself. Before removing each prefix I need to confirm the class doesn't define its own Intent, Finish or RunOnUiThread, because that would change which member gets called. The lambda parameters are unused, so renaming them is safe. The other activities are getting the same sender and e renaming and similar redundant-code clean-ups. A check should confirm the splash still honours the extra, still closes on tap, and still closes by itself at the deadline.